The KJA data sampling code carries unused locals and fields. In this class these are a field named IsCaculateCannon and a local ArrayList NewInfoCol. They add compiler warnings and make the logic harder to follow. The class should keep the same behavior with this dead state gone.

The class declares a private bool IsCaculateCannon with an initial value of true, next to m_KvColInfo. Inside the method that opens an SqlConnection from MSRPKJAConnInfo.KJAConnString, it builds an ArrayList NewInfoCol beside NewSensorCol, NewInfoObjCol and newhashCol. As far as I can tell, neither NewInfoCol nor IsCaculateCannon is read or written anywhere else in the class, so they only produce unused-variable warnings and mislead readers. Before deleting them I still need a project-wide search, especially for IsCaculateCannon, to rule out reflection or a partial class.

Deleting them is the correct fix. Wiring them into the logic would change behavior without any reason to. The same cleanup is happening in sibling files: needless initializers, unused locals and renamed DateTime variables. So this is part of a broader warning cleanup. Removing the declarations cannot change the method's output. A build with zero warnings for these symbols, plus the existing sampling tests passing unchanged, is enough to confirm it.